Lookups of referenced objects, such as a property definition, custom group or manual group, cast the result of each `Root.Factory.Create...` call to the type it already returns. The same redundant casts appear across sibling classes, along with casts of `Root` to `ComTree` when building history collections. They add noise, trigger "redundant cast" warnings and make the generated-looking code harder to read. The wanted outcome is the same behaviour without these casts.

In the property getters for the referenced property definition, custom group and manual group, each getter checks that its stored ID is not `System.Guid.Empty`. It then asks `this.Root.Factory` for a collection, wraps that call in an explicit cast to `SsoPropertyDefinitions`, `SsoCustomGroups` or `SsoManualGroups`, filters the collection with `Init` on the single ID, and returns `ItemByGuid`. Because the factory methods probably already return those concrete collection types, the casts do nothing at runtime and only produce redundant-cast warnings. I am removing them and leaving the empty-ID check, the filter string and the lookup as they are. I am not reshaping the getters or adding helper methods, because the goal is warning cleanup with no behaviour change.

The same pattern runs through sibling classes. Some cast single-object factory results such as `CreateSsoPropertyDefinition` or `CreateAuthorizationSettingValue`. One returns `(SsoPropertyDefinition)Obj` when `Obj` already has that type. Some pass `(ComTree)Root` into history collection constructors. I am cleaning those up in the same pass so the codebase stays consistent. Before dropping each cast, I need to confirm that the factory's declared return type, or `Root`'s declared type, really matches. If any factory returns a base type, removing the cast breaks compilation. That failure is the useful safety net here. A clean build with the warning gone, plus the existing tests that read these reference properties and add collection members, should pin down that nothing changed.